The money input handlers Money2TextBox_KeyPress and Money2TextBox_TextChanged set their digit limits with redundant int casts on integer literals. The casts add noise without effect. The code should read cleanly, and the 5-integer, 2-fraction limits must stay exactly as they are.

Both Money2TextBox_KeyPress and Money2TextBox_TextChanged start by assigning maxS and maxE from literals wrapped in an (int) cast. The literals 7 and 2 are already int, so the cast does nothing and only makes a reader wonder whether some conversion was meant. The comment explains that maxS is the total digit count and maxE the fraction digits. The later maxS = maxS - maxE leaves 5 integer digits, as in 99999,99. I keep the values and the subtraction unchanged and drop only the casts.

I could pull the two numbers into shared constants, because both handlers repeat them. But maxS is reassigned by the subtraction, so it cannot simply become a const. That would be a bigger refactor than this cleanup needs. The compiled behaviour is identical, so nothing else should have to change. A test that types and pastes values into the box should still accept up to 5 integer and 2 fraction digits.